The lighting setup in the solar system renderer uses variable names that contradict what the values are used for, which makes the code hard to follow. The array handed to LIGHT2 as a per-light ambient colour is named as if it were a global ambient model setting. Arrays used as diffuse colours for LIGHT0 and LIGHT1 are named as light-model ambient values. The position for the camera-mounted light is named after the moon. I want each name to describe what the value really is, with rendering unchanged, so that readers stop misreading how the scene is lit.

Right now LIGHT2 receives an array called globalAmbient through glLightfv with GL_AMBIENT. That is a per-light ambient term, not the light-model global ambient, and the nearby comment already calls it LIGHT2's ambient level for the skybox. In the two scoped blocks that follow, an array called lModelAmbient goes to GL_DIFFUSE, once for LIGHT0 at 0.5 and once for LIGHT1 at 0.9. The LIGHT1 position array is called lightPosMoon, but the comment says it puts LIGHT1 at the camera's world position, built from camera.Position with Y and Z swapped and Y negated. Every one of these names points to the wrong OpenGL concept or the wrong object.

The fix is to rename the locals to match their role. The skybox array becomes lightAmbient, both diffuse arrays become lightDiffuse, and the LIGHT1 position becomes lightPosCamera. The two lightDiffuse arrays sit in separate brace-delimited blocks, so the shared name does not clash. Keeping those scopes lets each light keep its own value without longer names such as sunDiffuse or cameraDiffuse. I am not changing any values, calls or enable/disable order. The 0.9 and 0.5 intensities, the lightPos at the origin and the glEnable(GL_LIGHT1) inside the LIGHT0 block all stay as they are. Only the identifiers change.

One odd spot is that LIGHT1 is enabled inside the block that configures LIGHT0. That looks deliberate, given the comment about the sun being drawn while LIGHT1 is on, so I am leaving it alone in a rename-only change. These are method-local variables, so nothing outside this method can refer to them, and no other file needs to change.

There is little behaviour for a test to check. The useful check is that the scene renders exactly as before: the skybox is still bright, the sun is lit by the camera light, and the planets get only LIGHT0's diffuse. A pixel comparison of one frame before and after, if the project can do that, would confirm it. Otherwise, compiling cleanly and a visual check is enough.